The path-point generator that walks Curvy splines uses a local variable called `coupe` for the direction value it passes to `MoveBy`. The name is unclear and says nothing about its role, so anyone reading the NPC or car path generation code has to work out from the call what it means. Please rename it to something that plainly describes what it is, in both the NPC-point and the car-point generation loops. Behaviour must stay exactly as it is: same points, same positions, same names and tags.

Both generation loops in PathDeal work the same way. For each spline in `cs`, they reset `distance` to 0 and set an int named `coupe` to 1. They place a first "TRiger" point with `MoveBy(ref distance, ref coupe, 0, CurvyClamping.Clamp)`, then keep calling `MoveBy` with `creatDistance` to place the points after it. The only thing separating the two loops is the tag, "NpcPoint" or "CarPoint". The second ref argument to `MoveBy` is the travel direction along the spline, and `MoveBy` may update it. Starting it at 1 means moving forward. The name `coupe` hides that, and the comment above it only explains `distance`.

I'll rename it to `direction` in both methods: the declaration and every `MoveBy` call that passes it by ref. The variable is local to each loop body, so nothing outside the method can refer to it. The initial value stays 1, the clamping mode stays `CurvyClamping.Clamp`, and the step values stay 0 and `creatDistance`, so the generated positions, names and tags don't change. I won't go further and drop the variable for a literal. `MoveBy` takes it by ref and can write to it, so a real local is needed. Keeping one variable per spline iteration also keeps each spline's state separate.

The edge case is clamping. With `CurvyClamping.Clamp` the direction should probably stay 1 for the whole loop, but I'm not relying on that, because the rename doesn't change how the value moves between calls anyway. I also need to check that nothing else in these methods already declares a `direction` local, or the new name would clash and fail to compile. Other changes in the project don't depend on this local.

No new test logic is needed. The useful check is that generating NPC and car points for a sample spline gives the same count of "p" objects, the same positions and the same tags as before the rename.